The integration test setup fails to launch the finance server. It still points at the old "003_PrileVexFinanceServer" project folder, but the server project now builds under a folder named after its assembly. Tests should find and start the server executable from its current build output so they can run again.

The test setup calls InProcess() to register the TCP channel. It then resolves the repository root four levels above the base directory and starts two processes: the finance server on port 8085 and the WSBroker54 stub on 8086. Last, it gets a TSeverCommnInfoCtrl proxy over tcp on 8085. The server path is built from the folder "003_PrileVexFinanceServer", and that folder is probably gone now that the project directory carries the assembly name PrileVex.Finance.Server. If Start is handed a missing file, the server never comes up, and the proxy call against 8085 probably fails later.

I only need to change that one path segment to "PrileVex.Finance.Server" and keep bin/Debug/net48 and the exe name. The stub path looks unaffected, but the solution and any scripts that point at the old folder still need a check. The test worth pinning down is that setup finds the exe, starts it, and gets a working proxy on 8085.